Several forms each spell out their own database setup, command building and parameter binding just to read rows for one staff record. The language-qualification list does this too. I want all these reads to go one shared way, so there is less repeated plumbing and one place to maintain.

Right now getQnngu creates a Database through DatabaseFactory and builds a SQL string command. It binds the staff code as @shcc with DbType.String, falling back to an empty string when Shcc is null. It then fills a TList<Qnngu> from the reader through QnnguProviderBase.Fill. That is the same boilerplate other forms carry, such as the docTheoShcc helper in the grade-change form and fillTruyVan in the search form. I am moving them all onto one shared reader in Common that takes the SQL text plus values. It names the parameters @p0, @p1 and so on in order. So here @shcc becomes @p0, and the caller passes the value directly.

The helper binds every value as a string, which matches how shcc was bound before. The null-to-empty fallback, the dieuKien suffix, the order by manngu and the using block around the reader all stay as they are. Once the inline code is gone, this file no longer needs the System.Data.Common and Enterprise Library usings. System.Data is still needed for IDataReader. A test should check that a staff code containing a quote still returns its rows. It should also check that a null Shcc yields an empty list, and that results come back ordered by manngu.